When a Teams chat message embeds the same hosted image more than once, the same src appears several times. Processing then fails with an exception that escapes the per-image error handling and aborts the whole message. Repeated images should be handled, with each distinct src queried only once.

The loop walks the message's nodes and picks out those whose src points at graph.microsoft. hostedContents. For each, it calls tCMessageQuery.Properties.Add with the src as the key, then imgNodes.TryAdd. Properties is a dictionary keyed by src, so Add throws on a second node carrying the same src. The existing comment notes that this throw sits outside the per-image catch and so propagates to the caller. imgNodes already uses TryAdd, so the two collections disagree in how they treat duplicates.

I will switch Properties to TryAdd so that a repeated src is silently skipped and queried once. This also matches imgNodes, which keeps the first node for each src. A variant that checks ContainsKey first would behave the same but be more verbose. I will replace the warning comment with a note on the new behaviour. A test should feed a message containing the same hostedContents src twice and assert three things: processing completes without throwing, Properties holds a single entry for that src, and imgNodes holds a single node for it.